The tutorial and hint scripts carry redundant noise: level lookups cast the current level to int before every dictionary access, and the "already shown" check is a negated equality. Both should read plainly, with tutorial and hint behaviour left exactly as it is today.

TutorialController looks up MESSAGES with `(int)LevelManager.CurrentLevel`, both in the `ContainsKey` check and in the indexer. HintAppears does the same with `phrases`. The casts probably add nothing now. I still need to confirm that CurrentLevel's type matches the dictionary key type. If CurrentLevel is an enum and MESSAGES or `phrases` is keyed by int, dropping the cast would not compile, so that check comes first. Both scripts have to change together so the lookups stay consistent.

The `Showed` property returns `!(PlayerPrefs.GetInt(key, 0) == 0)`. I'll rewrite it as `!= 0`, which is the same logic: any stored nonzero value means the tutorial was seen, and a missing key still defaults to 0, meaning not seen.

A test should pin down two things. A level with a MESSAGES entry still gets its messages when `Showed` is false, and the object is still removed when there is nothing to show.